In the third round of the shoot-5 guide, the contact-point hint effect can still show up after the overlay has been hidden. A delayed hint runs about a second later even when the player has already moved on. Stale hints should not appear, and the guide should know whether the accuracy-adjust hint is currently active.

When the overlay appears, overlayCanvas is activated and the click-hint tween is set up. When the player acts, the overlay is deactivated. Separately, the BingOver coroutine waits one second with WaitForSeconds(1.0f) and then, with no further check, fetches the ContactPoint particle system and the high-poly camera to show the hint. If the overlay is hidden during that second, the effect still fires on a screen that has moved on. The simplest fix is a guard right after the wait: if overlayCanvas is no longer active, the coroutine breaks out. I prefer this to tracking and stopping the coroutine by handle, because the overlay's active state is already the source of truth.

I also keep isHintAjustAcc in step with the overlay. It becomes true where overlayCanvas is shown, and false just before the branch that hides it. Whatever reads that flag probably needs a look to confirm it expects these moments. A test should check that hiding the overlay within the one-second window means no ContactPoint effect is spawned, and that the flag follows the overlay's visibility.